The buffer wrapper classes (DoubleBuffer, VariantBuffer, IntegerBuffer, the enum buffers and their read-only variants) no longer build. Their calls into the shared COM property helpers use argument names that do not match the parameter names the helpers declare. The same mismatch affects the other wrappers in the namespace, such as Case, CaseCollection, CertifiedDistCollection and Constants. The project needs to compile again, with every indexer and Array/Range accessor reading and writing exactly the same COM properties, with exactly the same casts, as today. Nothing callers can observe should change.

Each wrapper in this file exposes COM-backed state through the GetProperty and SetProperty helpers it inherits. An indexer passes the property name "Item" (or "AsDouble" on the VariantBuffer read side) together with the Index. An Array accessor passes "Array" alone. Range and Ranges pass the object through untyped. Every one of these calls uses named arguments: property: for the name, parameters: for the index, and value: for the setter payload. The results are then cast as before: unboxed to double or int, cast from int to an enum, or cast directly to a typed array.

The problem is that named arguments bind by parameter name. The helpers' parameters are called strName and param1, so property: and parameters: no longer resolve, and every accessor here fails to compile. The value: name still matches and can stay. Procedure follows the same pattern: the collection classes elsewhere need strName: in place of name:.

I could switch these calls to positional arguments, which would survive any future renaming. But the named form documents which argument is the property name and which is the index, and the rest of the namespace uses the same style. So I keep the named style and change only the labels: property: becomes strName:, and parameters: becomes param1:. I have to watch the setters. The call passes value: between the name and the index, and I need to confirm it still binds to the helper's value parameter and not to the index slot. The name param1 suggests a single leading extra argument, not an open list. All the index-taking calls here pass exactly one Index, so that fits, but I still need to look at how the helper declares it before relying on that.

Nothing else in these accessors should move. The unboxing casts stay exactly as they are. An InvalidCastException still surfaces if COM hands back a different boxed type, and an int the enum does not name still passes through the enum cast unchanged. The back-to-front conversion loops for IIS_Status, Integer_Type, Cone_Type and DistParam_Type stay as they are, and an empty array still yields an empty result. The Integer_Type and Cone_Type setters still write single elements as their underlying int, and whole arrays as an int array. VariantBuffer's numeric indexer still reads "AsDouble" and writes "Item", and its inner VariantBufferValue indexer still goes through m_p with "Item". The rename must not touch any of these property-name strings.

The same relabelling has to reach every other RSEObject subclass: Case, CaseCollection, CertifiedDistCollection, CertifiedDistribution, Constants and whatever else calls these helpers. Otherwise the build stays broken in those files. In CertifiedDistCollection.Add, the strName: label is followed by nine positional arguments. I should make sure the compiler still accepts that mix of a named argument followed by positional ones. A project-wide search for property:, parameters: and name: is the quickest way to catch stragglers.

A test should pin the routing, not the spelling. Against a stub COM object that records calls, each indexer getter should ask for "Item" (or "AsDouble" for VariantBuffer) with the given index. Each setter should send the value and the index to "Item". Each Array getter and setter should hit "Array" with no index. The enum buffers should round-trip int arrays into the right enum values, including an empty array. Range and Ranges on the double buffers should pass their objects through untouched.